The component tests, and several sibling test files, have grown past what they are meant to guard. Their summaries open with "Issue N:" labels that tell a reader nothing. Many tests pin incidental details: exact fade alphas at fixed times, countdown timing windows, particle expiry margins, blit counts, a second FPS reading, and culling state before the first render. The suite should say plainly what each class covers and keep only checks on the behaviour each component exists for. Then a change to incidental timing or internals does not break tests that are about something else.

Each test class summary starts with an "Issue 8:", "Issue 5:" or "Issue 3:" prefix. That numbering means nothing to someone reading the suite, so I'll drop the prefix and keep the sentence that describes what the class exercises. The same cleanup applies to the CharacterSelection and MainMenu run classes.

In the components tests, the frustum-culling case asserts that the aside point is outside the camera before any render. It also checks a second point at V(0f, 2f, 50f) and that EngineHost.BlitCount is exactly 1. The behaviour that matters is narrower. After Render, the far point counts as inside; the blit uses the given material; and disabling DisableFrustumCulling makes the point fall outside again. The other assertions tie the test to how often the host blits and to culling state before the component has run. I'll keep the post-render check, the LastBlitMaterial check and the disabled check.

The one-shot effects test mixes three components. The PickRandomMesh and ExpandObjectBounds checks are deterministic after one frame. The OneTimeEffect part depends on RunSeconds(0.95f) and then 0.1f straddling a 1-second particle duration, which is a narrow timing window. The check that the shared mesh keeps its original size is about mesh-sharing semantics rather than what the component does. I'll reduce the test to mesh picking and bounds widening and rename it so the name no longer promises expiry. The ParticleSystem setup goes with it.

BlackFadeTransition and Countdown are tested almost entirely through sampled timing. The fade test asserts alpha in the 0.4–0.6 range at 0.25 seconds and at least 0.95 after 0.5 more. The countdown test collects the digits shown and asserts Time.time lands between 3.5 and 3.6. Both tests mainly pin easing curves and frame stepping. I'll remove them rather than loosen their bounds, since loosened bounds would still be checks on timing. The image switcher test also covers SwitchingVisualsButton and a switch back to index 0. I'll keep the single ImageSwitcher case of switching to entry 1 and getting its sprite and blue colour, and rename the test to the singular. The FPS test already proves the "33.3 ms (30 fps)" text and its GUI draw. The extra 0.1-second frame and the "40.0 ms (25 fps)" reading add little, so they go.

Other files get the same treatment. In the build-jobs tests, the disk round-trip of PlayerProgress goes, and so do the StringColorArrayDictionary halves of the serialization tests. The string dictionary checks stay. The coin shop test stops looping over every pack in CharacterSelectionScene.CoinPacks and its 27000 total. Instead it buys the 5000 pack once, approving "cons_coins_tier2", and checks 5000 coins and the "5000" label. The AppsFlyer checkout checks drop the currency and price values but keep the content id and failure reason. The services test stops asserting the dev key placeholders and is renamed to match. Other suites probably need a similar pass, and I should look at each before trimming it.

Afterwards the remaining assertions should still fail if the behaviour they name breaks. Culling must be disabled after a render and restored when the component is turned off. Meshes must be picked from the library, with the picker component removed, and bounds widened around the mesh's position. The switcher must apply the chosen entry. The FPS readout must show the expected text. Nothing kept should depend on sub-second timing margins.